When the output path for the transform (.mst) or the saved MSI file is empty or invalid, the final copy step crashes instead of reporting an error. The user should get a normal error message, the temporary file should be cleaned up, and the wizard should stay usable.

Both save paths build a temporary file first and then call System.IO.File.Copy onto the path in ctlTxtXfrmLocationSave or ctlTxtMSIFileSave, overwriting it. The catch only takes System.IO.IOException. An empty or malformed path makes File.Copy throw ArgumentException or NotSupportedException, and a permission problem throws UnauthorizedAccessException. None of these derive from IOException, so they skip MainForm.HandleException and the File.Delete(temp) cleanup. I widen both catches to Exception. Adding separate catch clauses for each type would only repeat the same two lines, and the handling does not depend on why the copy failed. I also correct the comment by the transform copy, which says only IOException is caught.

A test should run the transform wizard with an empty output path. It should check that an error message appears, the wizard stays open, no tmp files are left behind, and a second Finish with a valid path writes the .mst.